The ToggleButton view has three related problems. First, a bound command does nothing when its parameter is left null, because both the main face and the untoggle face refuse to run unless a parameter is set. Commands that take no argument should run as long as the command itself is bound. Second, after the control passes through an inactive state, its floating button stays disabled when it goes back to Toggled, unless IsBusy changes later. Third, changing the button caption does not update visibility until something else triggers a refresh. Each of these leaves the control inert or showing stale UI.

Right now Button_Clicked returns early when ButtonCommand or ButtonCommandParameters is null. UntoggleButton_Clicked does the same with UntoggleCommand and UntoggleCommandParameters. So a parameterless command never fires from this control, and nothing in the UI shows why. A null parameter is a normal case for commands. The only real precondition is that a command exists, so I'll drop the parameter check from both guards and pass null through unchanged. Commands that can't handle null are their own business. The doc comments on both handlers describe the old rule, so they need rewriting too.

In the state-change switch, the default branch, which covers Inactive, Unset and undefined values, sets ToggleOnButton.IsEnabled to false. According to its comment, only OnIsBusyPropertyChanged enables the button again. The Toggled branch calls ToggleViewVisibility(bindable, false) but never touches IsEnabled. Moving from Inactive to Toggled therefore leaves the floating button visible but dead. I'd rather not rely on IsBusy toggling, so entering Toggled should set IsEnabled to !IsBusy, which matches what the busy handler probably computes. The default-branch comment then needs to mention that Toggled also re-enables the button.

OnButtonTextPropertyChanged only assigns the text, and its comment admits visibility lags until the next SetVisibility call. Since an empty caption hides the floating button, the text handler should call SetVisibility itself. The alternative is to have every caller remember to refresh, which is the situation we're in now. SetVisibility may run before other properties are set during construction, so it should tolerate defaults, and that still needs a look.

Tests should cover five things: clicking with a bound command and null parameter invokes the command on both faces; a null command is still a no-op; Inactive followed by Toggled leaves ToggleOnButton enabled when IsBusy is false and disabled when it is true; changing the text from empty to non-empty updates visibility immediately; and changing it back to empty also updates it immediately.